The presenter code that configures the drive dataloggers before online monitoring, and the handler that asks to switch to online data, no longer build against the current monitor model, OPC server, drive and datalogger interfaces. They still use the old member names for the logger switch, signal limits, sampling settings, drive lookup and dialog result. Monitoring from this code path cannot be started. It should configure the dataloggers and register the monitored items through today's interfaces, and switch to online mode the same way the rest of the presenter does, without changing what the user sees.

Today the datalogger setup routine bails out unless `M5kwR2JPqD.UseDatalogger` is set. It collects station and PLC numbers through `Sig.Parameter` or `Sig.Variable` and sizes `RecordArray` from `DataloggerSignalsCount`. It then reaches each drive with `OPCServer.GetPLC(...).Datalogger`, cast to `DataLogger`, and reads the sampling choice from `M5kwR2JPqD.Ldr`. None of these members match what the model, server and drive objects now offer: the other presenter parts already talk about `MonitorSettings.SampleInterval`, `ChartCtrl`, `ToolboxButton…` and `GetLangString`. The cause is a rename and reshaping of those interfaces that this file never followed. I'll port it member by member, because the surrounding parts already settled the vocabulary and redesigning the routine would be out of scope.

Most of the mapping is direct. Station and PLC numbers live on the signal itself, so both branches read `Sig.NumberStation` and `Sig.NumberPLC`. I keep the parameter, variable and neither split because the final `else` still has its own handling. The parameter id stays `256 * Group + Index`, and the MAXQ suffix uses the same `Group` and `Index`. The array and loop bound use `MaxNumberOfSignals`. The datalogger comes from `GetDrive(...).GetDataLogger()`, so the cast goes away. The check for whether to substitute `{Channel}` becomes `Properties.NumberOfDataloggers > 0u`. For variables the item string now ends with `Variable.OpcAddress` rather than `Name`. That matches how the other parts name a variable's server item, so it is probably what the server expects. In the configuration structure, the old fields map to `TimeLevel`, `Multiplier` and `Mode`. The values written stay the level index, the lower time level and 1.

The sampling settings move from `Ldr.IsAutoFrequency` and `Ldr.LowFrequency` to `MonitorSettings.UseAutoInterval` and `SampleInterval`. The logic stays as it is: in manual mode the configured value is used. In auto mode the computed `LowFrequency` (starting at 10000 and lowered per drive) is written back once at the end. Elsewhere `SampleInterval` is divided by 1e6 to get seconds, so I must not change the units here.

The server calls need more thought. Before, the PLC items were added, then after a short sleep read synchronously, and the final signal items were subscribed. Now I clear the monitored items, keep the 10 ms sleep, call `Refresh`, and at the end pass `APStrings` to `AddItemsToMonitoring`. After this `PLCStrings` is still built but nothing consumes it. I'll leave that loop for now and look at it separately, rather than guess a use for it.

The switch-to-online handler takes its texts from `GetLangString` and reads `wj1wIKuZ2c.Result` instead of `LastResult`. The old chain of helpers cleared offline data, rebuilt OPC items and checkboxes, changed mode and state and refreshed the view. I replace it with the model's own properties: clear `FilesOnMonitor`, set `MonitorMode` to online, call `OnMonitorModeChanged`, set `MonitorState` to idle, and call `InitLegend`. Any result other than Yes still returns early without touching the state.

Tests should pin down the following. A parameter's record id is 256·Group + Index. The channel placeholder is substituted only when the drive reports dataloggers. Otherwise the MAXQ or OpcAddress suffix is appended. Manual mode writes the configured interval into the configuration, and auto mode stores the computed value back into `SampleInterval`. Answering No in the dialog leaves mode, state and files untouched. Answering Yes ends in online mode with idle state.